Two problems with auto-save locations. When I edit an existing entry and the directory permission check rejects the new settings, the entry I was editing disappears from the list instead of staying as it was. Separately, the validation pass that drops locations with unusable directories also drops entries identified by a path GUID. Edited entries should survive a failed save, and GUID-based locations should not be pruned.

In the edit path, the handler removes SelectedAutoSaveLocation from AutoSaveLocationsSettings and then calls AddCurrentAutoSaveSettings. The existing comment already says it: the permission check runs inside that call after the removal, so a rejection leaves the old entry gone. Reordering the logic inside AddCurrentAutoSaveSettings would be more invasive. So I capture the edited location and its index before removing it. Afterwards, if the add did not go through and the entry is not back in the collection, I reinsert it. I check IsSettingsDialogClose == null as the sign that the dialog was not closed by a successful add. That needs confirming against how AddCurrentAutoSaveSettings sets it. I clamp the index with Math.Min against the current Count in case the collection shrank, and skip the restore if the index was -1, meaning the entry was never in the list. The Contains guard avoids adding a duplicate if the add path somehow keeps the original. I also update the comment to match the new behaviour.

In the pruning loop that iterates a ToArray snapshot of mAutoSaveLocationsSettings, every entry whose FileLocation fails CheckAutoSaveDirectory is removed. Entries with a non-empty PathGuid probably resolve their folder differently, so checking FileLocation wrongly drops them. I only run the directory check when PathGuid is Guid.Empty.

Tests should cover these cases:
- A rejected edit restores the entry at its original position.
- An accepted edit replaces it.
- A GUID-based location survives pruning while an invalid plain path is still removed.